On the account page, the contact card shows the primary contact's landline, mobile and email, but the contact editor opens with those fields empty, even though the data is already loaded. The editor should start from the same primary contact values the card shows, so users don't have to retype details or see two parts of the page disagree.

The account detail data already carries a Contacts collection, and the card picks the entry whose ContactType is PrimaryContact. When ToAccountDetailViewModel maps the AccountDataDto, it copies Contacts across but never fills PhoneNumber, Mobile or PrimaryContactEmail. So the editor, which probably binds to those view-model fields, starts empty. I'll fill them in the mapping from the first contact matching PrimaryContact. I won't add a separate lookup in the editor component, because the mapping is where the view model is built and every caller gets the values. If Contacts is null, or has no primary entry, the fields stay null, hence the null-conditional access. FirstOrDefault picks the first match if there are several, while the card test still asserts a single primary.

I'll extend the existing integration test instead of adding a new one. It seeds a primary contact and calls DataAsync on the account. It should run the result through ToAccountDetailViewModel, which needs the Extensions using. Then it should assert that the card's contact and the editor's PhoneNumber, Mobile and PrimaryContactEmail match the seeded landline, mobile and email. The rename reflects that the test now also covers the editor.